The shell view model now needs a bindable renewal-notice text property, but its name matches the billing helper the trial-warning code calls, so that code no longer builds. The trial warning should keep working exactly as before, with both names living side by side.

The trial-check method refreshes IsTrialEnded on every call. It then shows the "Sắp hết dùng thử" warning at most once, only while the trial has not ended and only when a day count is available. It does this through static calls to RenewalNotice. Once a generated RenewalNotice string property exists on ShellViewModel, the simple name resolves to that instance member instead of the type. The special rule for a member whose type shares its name does not apply, because the property's type is string. So the calls break.

Renaming the property would ripple into OnRenewalNoticeChanged, HasRenewalNotice and probably XAML bindings. A using alias would add yet another name to the file. I'd rather fully qualify the three calls as WelroVex.Studio.Application.Billing.RenewalNotice, which leaves the logic untouched. Other partial files of ShellViewModel that reference the type still need a look. A test should confirm the build succeeds and that the warning still fires only once and never after the trial ends.